Under Mono, the standard dialogs that fill their rich text box from an RTF resource throw when the resource is missing or empty. On .NET the box just ends up blank. The dialogs, such as the disclaimer and the language switch in it, should behave the same on Mono and simply clear the text instead of failing.

ExtendedRichTextBox derives from RichTextBox but inherits Rtf unchanged. When the dialogs assign a string looked up per language, and the resource returns null or an empty string, .NET's RichTextBox clears the box. Mono's implementation rejects that value. So a missing translation, or a language switch that finds no text, can break the dialog on Mono. I could guard every assignment at the call sites, but that spreads the check around and misses future callers. Hiding Rtf with a `new` property on the box the dialogs already use keeps the fix in one place.

The getter passes through to base.Rtf. The setter checks string.IsNullOrEmpty and sets Text to string.Empty in that case, and otherwise forwards to base.Rtf. One caveat is that `new` only takes effect when callers hold the ExtendedRichTextBox type, not a plain RichTextBox reference, so the call sites probably need a look. A test should show the disclaimer under Mono in one language, switch the language, and check that the box text changes and Accept still returns OK.